The Expand Boots wizard still reads the boots table from the old main editor and asks that editor to redisplay the boots data after the wizard closes. The boots table and its display now belong to the 2013 forms, and the old editor is being cut down to a few leftovers. As long as the wizard points at the old editor, it shows and refreshes a table the rest of the program no longer uses. The wizard should fill its grid, count and minimum from the current boots table, and the current boots form should redisplay after the wizard finishes.

Right now the wizard reads Editeur.TableBoots in four places. The load path binds DataGridView1 to it and sizes NUD_Nb_Boots from its row count. The Minimum is set to NB_Boots_Base when the table has fewer rows than that, and to the row count otherwise, so the count can only grow. On closing, the branches that leave Path_Boots_Data_DB non-empty call Editeur.Afficher_Boots_Datas(). The boots table now lives on the main 2013 form as Main_Form.Table_Boots_2013, and display is the job of Boots_2013_Form. Editeur keeps only the leftovers, and its summary names Expand_Boots's boots path check boxes among them. So every reference to the boots table or its display moves to the new owners. The Editeur.CheckBox143/CheckBox147 toggles stay where they are, because those check boxes are exactly what Editeur is still meant to hold. The comment in Load that names Editeur.TableBoots should name the new table too.

I could copy the table into Editeur or keep a forwarding property there. That would bring back the coupling the trimmed-down Editeur is meant to drop, and it leaves two owners that can drift apart. Pointing straight at Main_Form and Boots_2013_Form is simpler. It also matches how FIFAtoPES is moving to Players_Form and Main_Form.

The NUD bounds need care. Value is assigned before Minimum is raised, so a row count outside the designer's range still throws, the same as before. Table_Boots_2013 has to be filled wherever TableBoots used to be, or the grid comes up empty. I still need to check that Boots_2013_Form.Afficher_Boots_Datas exists as a public member with the same meaning. A test should load a known boots file and check the grid binding, the NUD value and minimum, and that closing with a data path set refreshes Boots_2013_Form.